Camera frames now carry a track section after the usual 0x50 object metadata in the same JPEG segment, but the frame decoder ignores it. The tracks are lost, and the extra bytes are handed to the native decoder as if they were part of the 0x50 data. I want the decoder to keep decoding the frame fields, mask and objects exactly as before. Callers also need a way to list the track IDs in a frame and fetch a single track by ID. Frames without a track section must keep working and simply report no tracks.

Today `SetFopData` resets its state and hands the whole extracted buffer to `m_native.SetFopData`, with `jpegData.Length` as the size. That was fine while the extractor produced only the frame, object, bitmap and frame-remainder sections plus the 0x50 0x00 end marker. The extractor is being changed to append the 0x51 track section after that marker. Once it does, the native decoder would receive trailing bytes it does not understand, and nothing would read the tracks. So I have to split the buffer at the end of the 0x50 data. The native decoder gets only its part, and a separate `FOP_TrackDecoder` gets the rest.

To find the split point I walk the 0x50 sections rather than scan for a 0x51 0xDA pair. A scan could match bytes inside the mask bitmap or inside object records. A walk uses the structure itself. It starts at `METADATA_START_MARKER_FORMAT_LENGTH` and continues while the current byte is `VOP_APPN_SEGMENT_MAGIC_NUM_1`. When the next byte is `VOP_APPN_SEGMENT_MAGIC_NUM_END_2`, the length is `index + 2`. Otherwise it skips `IMAGE_TAG_AND_LENGTH` plus the big-endian 16-bit length at `index + 2` and `index + 3`. If the walk cannot continue, it returns the whole buffer length. That can happen when the tag byte is wrong, the buffer is too short to read a length, or the marker never appears. In that case old-style buffers behave exactly as they do now, and I only build a track decoder when the computed length is shorter than the buffer.

State handling matters. `m_track` has to be cleared along with `m_mask`, `m_objects` and `m_native` on every call. Otherwise a frame without tracks would return the previous frame's tracks. The track decoder runs regardless of the native decode status. The public accessors are gated on `m_isInitialized`, so a rejected frame still exposes nothing. The list accessor returns an empty list when the frame is not initialized or has no valid track section, and it returns a copy so callers can't change the decoder's list. The single-track accessor returns `PTS_NotInitialized` before a successful decode and `PTS_ValidationInvalidInput` for an unknown ID or missing track section. It returns `PTS_Error` if anything throws, following the error-code style of the surrounding methods. The `trackEnd` output is not needed here.

Other pieces have to change as well. The extractor needs to locate the 0x51 0xDA start within the segment bounds and copy the track bytes after the end marker, adding their length to the final array length. In `FOP_TrackDecoder`, the record length probably wants to be an `int` instead of a `byte`, so arithmetic on it isn't done in byte terms. The bitmap grid selection gains a 60x34 size between 80x60 and 40x30. I still need to confirm that the track decoder validates its own bounds when given an offset into the shared buffer.

A test should build a full camera JPEG and run it through `FopExtractor.JpegExtractor`. The JPEG needs an APP9 segment holding a 40x30 mask, one object, and a track section with one track. The test should assert that width, height, object count and the object's fields still decode. It should also check that the track list holds exactly the expected ID and that fetching it succeeds, while an unknown ID is rejected. A frame without any track section should decode as before and report an empty track list.